When the database is SQL Server, the loan overdue report and several other reports and data classes never take their SQL Server branches. Those branches are keyed to MS Access, so SQL Server runs get the wrong queries and the wrong work-table handling. SQL Server should get the T-SQL paths that were written for it.

In ClsReport1 the loan overdue routine gives the work table a # name and, in Finally, closes the connection instead of dropping the table. It does this only when DBType is MSACCESS. Every other type, SQL Server included, gets the plain LoanOverDue plus TerminalId name, and that table is dropped through DropTableExist. The branch bodies elsewhere are clearly T-SQL: they use # temp tables, isnull, top 1 and alias = expression, and the clsSociety comments call them the SQL Server text. So the enum check is simply wrong. I will compare against SQLSERVER instead. I will not widen the check to MSACCESS or SQLSERVER, because Access probably cannot run this T-SQL. The other SQL Server checks in dALM, dTDSExemption, dGLHeadFinalMapping, dTouchScreen, clsSociety and the other ClsReport1 routine need the same correction. The comments here still say ACCESS and need a look.

After the fix, MSACCESS falls to the else branch and gets the plain table name plus a drop. Oracle behaves as before. A test should check that on SQL Server the table name is #LoanOverDue followed by TerminalId, and that cnClose runs rather than DropTableExist, even when the calculation throws. It should also check that other types get the plain name and the table is dropped.